Several protocol tests in ProtocolTests end by copying the run's status text into a local variable named text and returning that variable on the next line. The lambdas already hold the snapshot values they need, so the extra step only adds noise. The same pattern repeats across the auth-failure, wrong-port, DNS, login-timeout and wrong-server-type tests. I want those tests to return the snapshot values directly so they read more cleanly. What each test returns and what its assertions check must stay exactly the same.

Each of these test lambdas ends the same way. It waits for a terminal status such as StreamStatus.AuthFailed or StreamStatus.ServerUnavailable, or waits on WaitAnyStatus for Error or ConnectionRejected. Some then assert on run.Snapshot().StatusText. Finally they assign a string to a local called text and return it. In most tests that string is just run.Snapshot().StatusText. In the SHOUTcast v2 NAK Deny case it is StatusText joined to ServerResponse with " · ". The local is used for nothing else and adds no clarity, because its name says less than the expression it holds.

My fix is to return the expression directly. I could go further and take one snapshot at the top of each tail into a named local, then use it in both the Assert and the return. That would change behaviour, though. The assertions and the return each call run.Snapshot() on their own right now, and the v2 case calls it twice in one expression. If I reuse one snapshot, a status that moves between calls would be read differently. I want a purely cosmetic change, so I keep every Snapshot() call as it is and only remove the intermediate variable.

The code order after my change matches what runs today. The Assert calls still come before the return. Cleanup in the silent-server test stays ahead of the return, so silent.Stop() and disposing the accepted clients still happen first. The await using declarations for the server and the run still dispose after the value is produced, just as before. In the two wrong-server-type tests, which are nested one level deeper inside a longer Test call, I only touch the final statement. The surrounding waits and profile setup stay as they are.

Nothing else needs to change for this. The Test helper still receives a lambda that returns a string, so its signature and the way it reports the returned text are unaffected. It is worth a quick look through the rest of ProtocolTests for the same var-then-return pattern, since the mountpoint-in-use test and others further down may have it too. I'm leaving anything outside these shown tests for a separate pass rather than assuming.

No new test is needed. Running the existing suite should confirm it still passes and prints the same status lines per test. That includes the combined StatusText · ServerResponse line for the v2 deny case, and the "Port", "DNS", "tip servera" and "SHOUTcast" substrings that the assertions check.